The tag-handling code in the document dialogs and controls is hard to read and fragile. Wherever required tags are checked, it casts each tag to FolderDocumentTag just to read IsRequired. That assumes every tag the folders service returns is of that type, and any other kind would fail at runtime. Some local names say nothing (tag1, tag2, flag, tt, hasChild), and there is leftover clutter such as a trailing "?? null" and throwaway alias variables. The code should read cleanly and no longer rely on those casts. What users see must not change.

In this control, two nearly identical blocks collect the required document tags when all selected documents share one parent path. Both use _parameters.FolderDocumentTags if it is set and otherwise ask _foldersService.DocumentTags for documents[0].Parent. Each then filters with a lambda that casts the tag to FolderDocumentTag before reading IsRequired. The method that builds an ObjectTagValue from a tag does the same cast twice, once for IsRequired and once for IsNotEmpty. Every one of those casts is a hidden promise that the service only ever hands back FolderDocumentTag instances. The merge-tag code in another dialog even carries a comment saying so.

The reason for the cleanup is that IsRequired can probably be read straight from the tag type the service returns. So I can drop every cast and write t.IsRequired, along with tag.IsRequired, tag.Namespace, tag.Id and tag.DisplayName in the merge-tag dialog. I still need to check the declared element type of _parameters.FolderDocumentTags and of the DocumentTags result, and the base type it inherits IsRequired from. That tells me the plain property access compiles and means the same as the cast did, rather than hitting a different member. This is better than a safe "as" cast or an OfType filter. Both of those would quietly treat an unexpected tag as not required, which changes behaviour instead of stating it.

The rest is naming and dead code. In the validation method, tag1 becomes emptyRequiredTextTag. It is the first required text-field tag whose Value is null or has an empty string form. tag2 becomes invalidRequiredPickTag. It is the first required pick-list tag whose PickValue is empty or matches a PossibleValues entry with Allow false. The conditions and the "Field is required" error stay as they are. In the value-building method the trailing "?? null" does nothing: the chain is already null when neither the document value nor the definition default exists, and the comment above it says as much. The local tagValue in both builder methods is only an alias of objectTag, so I call SetObjectTagValueProperties and return on objectTag directly. In the merge builder, IsRequired and IsNotEmpty still follow objectTag.DefaultValue == null.

The same pass touches other files in the same way. The folder-editing dialog builds its IsRequired baseline without the cast in both places, and the comment about the cast expectation comes out. The merge-tag dialog loses its casts, and the comment about every tag being a FolderDocumentTag comes out too. A redundant "as PickListValue" disappears. Vague names become childItem, documentExists, idTagId and idTag, and existingChild. Any comment that described a cast has to go with the cast, or it will mislead readers.

Edge cases are few because the logic stays put. The null-coalescing chain still falls back to the service when _parameters.FolderDocumentTags is null. The value fallback still ends in null when nothing matches. The merge dialog still looks at the "MERGE:" namespace and lists the first required merge tag that has no placeholder. The one real risk is that IsRequired on the declared type is a different member from the one on FolderDocumentTag, for example one that is hidden rather than overridden. In that case the values read could differ, so I need to confirm there is a single property.

Tests should fix the behaviour in place. For each source, required tags are picked up both from _parameters.FolderDocumentTags and from the service fallback. An ObjectTagValue gets IsRequired and IsNotEmpty from the tag. Its Value prefers the document's value, then the definition default, then null. Validation fails on an empty required text field, an empty required pick value, and a required pick value that is not allowed. It passes otherwise. A merge tag without a default is required.